When the mirror folder is filled again with a fresh index, as after a reinstall, every file already sitting in the folder is recognised and adopted. The fill's progress journal, though, records each of those files as skipped rather than as done. The user then sees a library that looks only partly mirrored even though every file is there. Adopted files should count once each as in the folder, including when the fill runs over several passes. I also want a test that confirms that deleting "everywhere" leaves the library holding only what the folder still has.

In `MirrorEngine`, when a candidate's file is found already in place, the engine records it in the index, adds its relative path to `taken`, and bumps `adopted`. It then notes a `TransferStep` with `TransferState.Skipped` and continues. The journal turns those steps into its rows and its `DownloadSummary`. So a folder that holds everything reads as a pile of skipped rows, not finished ones. From the user's side, an adopted file is exactly as present as a downloaded one. The note should say `TransferState.Done`.

I considered keeping Skipped and teaching the journal or the summary to treat adoptions specially. That would split one meaning across two places. Skipped probably still has its own sense elsewhere, for things the fill truly passes over. The engine is the one that knows the file is in place, so the state it reports is the right place to fix this. It is a one-word change at the point of adoption.

The edge case I care about is a fill that spans more than one pass. I need the rows to be neither counted twice nor lost between passes. Posting `MirrorEngine.PassSize + 1` files forces at least two passes. The first mirror fills the folder normally. A second mirror then points at the same Pictures folder but uses a different index database, which is how a reinstall looks. To build that, the test helper `MirrorAsync` needs an optional index path that falls back to the account's `MirrorIndex`. The test asserts three things about the refill: the report's `(Published, Adopted)` values are `(0, 1)`, the summary is `DownloadSummary(PassSize + 1, PassSize + 1, 0, 0, 0)`, and every journal row is `Done`. The earlier expectation of `DownloadSummary(1, 1, 0, 0, 0)` in an existing test still needs checking, in case it leaned on adopted files being skipped.

The second test pins the "delete everywhere" path the window takes. One of two files is deleted by hand first, and then `RemoveFromFolderAsync` runs for that item; the test expects `FolderRemoval(1, 1, 0)`. After that comes `DeleteFromChannelAsync` for both. The deleted ids are split by their mirror states: the row still held in the folder is marked cloud-gone, and the other is dropped. I want to see several things. Both source posts are gone, and two deletions are recorded. The kept row survives with `CloudGone` and still maps to a file. The dropped row is gone. A later fill publishes nothing, so the mirror does not try to resurrect or re-upload anything.

Other parts of the project move with this: sign-out, auth and settings tests around it are being reworked. Nothing in this mirror change depends on them. I will still run the whole mirror suite, because the Done state now flows into whatever reads journal rows.